On soil valuation (Bodenschaetzung) labels with no other information, the year is printed directly after the figures on the same line, e.g. "45/43" followed by "1952". The year should stand on a line of its own below the figures, so the label reads clearly.

Right now the label text is built from the figures first. Then, for each entry in sonstigeAngaben, the code appends a line break if the entry is a key or a jahreszahl exists, followed by the entry. At the end jahreszahl.Text is appended with no break of its own. When sonstigeAngaben has entries and a year exists, every entry brings a break, so the year already ends up after a break, appended to the last line as the comment says. When there are no entries at all, nothing adds a break, and the year runs straight into the figures. The comment even calls this out as the intended behaviour, which is exactly what should change.

The fix is to add a line break before the year only when sonstigeAngaben is null or has no values. I do not want to break unconditionally, because that would push the year off the last entry's line in the cases that work today. The comment needs rewording to match. A test should build a Bodenschaetzung with bodenart 3100, figures 45/43 and year 1952, and check that the BSA signature's Schriftinhalt is "L\r\n45/43\r\n1952".